The tests for the data-getter panels no longer build: the DataGetterTests partial class now defines the CSV-checking helper collectedCsv in two of its files. I want one shared copy that every panel test uses, so the suite compiles again and the checks cannot drift apart.

In this file, collectedCsv takes the newest run from api.dataGetResultCollection.dataGetResults with First(). It asserts the run's site, and that getDataNum and newDataNum both equal count. It then checks the first entry of TestEnv.dataGetLog for the same site and for dataNum equal to count, and asserts that no company in MainData still carries that source site. Last, it reads the log's single CSV path as Shift_JIS. Another file of the same partial class has an almost identical method with the same signature. Apart from the comments, the only difference is that it indexes dataGetResults[0] instead of calling First(). Two members with the same signature in one class will not compile, so one copy has to go.

I don't want to pick one of the two panel-test files as the owner, because the other file would then depend on it. Instead I'll put a single copy in the shared helpers file next to clickStart and delete it from both panel files. I'll keep the [0] form. It should behave like First(), since both read the head of the history, but the collection's type still needs a look. The doc comment should say that count must equal both getDataNum and newDataNum, so a run that finds any already-known company fails. No new test is needed. The existing callers, such as the Rakuten Travel test, should compile and pass unchanged.